The title tab fills its six title items with "TLECMN00", which is the shared title background, not a title. Until they are properly initialised, the items should hold a real title, "TLE00000", the same code the lobby shows as the title word.

In the tab's setup, the first item comes from item1. Five more are instantiated from it, spaced 270 apart in x, and every one gets Setup("TLECMN00", false). The lobby draws a title as two sprites: m_TitleBack uses "TLECMN00" and m_TitleWord uses the title code, such as "TLE00000". So "TLECMN00" is the background shared by all titles, and passing it as an item's title id is probably a mix-up. An item could then show or report a title that does not exist. The simplest fix is to pass "TLE00000" in both places, the first item and the loop, so the two cannot drift apart. I keep the false flag as it is.

The code after this ("再把TitleItem依序初始化") probably sets each item to its real title. I still need to check whether every item gets overwritten there, or whether some keep this default. I should also check how TitleItem.Setup uses its code, for example whether it builds a sprite name from it. A test should open the tab and check that none of the six items carries "TLECMN00" as its title.